This receiving-station screen no longer builds against the current shared UI controls and service proxies. Several toolbar button names, control edit-mode values and the list-fetching service calls it uses no longer match what those libraries expose. The same breakage is appearing across other screens in the solution. The screen should compile again and behave exactly as it does today. Refresh still runs the bill query. Close still closes the form. The dealer and branch selectors still lock or unlock by identity. The master and detail grids still fill from the service.

The screen's GetButtons lists its toolbar as Retrieve, Exit, Maintain, Save, Cancel and so on. The click handler casts the item index to ToolButton and runs DoQuery when the value is Retrieve. The dealer selector qsDlr is set to Displayable when vIdentity is "0" or "1", and to Edit otherwise. The branch selector qsBranch follows the same pattern, driven by bBranch. The master list comes from SpaRcv_GetCList and the detail list from SpaRcv_GetDList, and both pass the list by ref. Those names and signatures no longer line up with the shared library and the service proxies, so the file fails to build.

The fix is mechanical renaming rather than a redesign. Retrieve becomes Refresh and Exit becomes Close. Displayable becomes NoEdit and Edit becomes AnyEdit. The two proxy calls switch from ref to out. The sibling screens that change alongside this one make the same moves. They map their retrieve buttons to Refresh, exit buttons to Close and locked selectors to NoEdit. They also switch to out in their proxy calls, such as GetPickDList. Following those screens keeps the codebase consistent. I am not adding local aliases or wrappers, because that would hide the naming from anyone reading across screens.

One thing to check is the click handler. It casts a raw index to ToolButton, and the nearby comment says custom buttons are matched by raw index. If Refresh has a different underlying value or position than Retrieve had, index matching could shift. So I need to confirm that the base form still hands over indices that line up with the CommonButtons order. The comment itself still says "Retrieve". That wording is harmless but could be touched up. With out parameters, whatever dList held before the call is now always replaced by the service's result. Any code that relied on a pre-filled list needs a look, though here the list is passed straight to SetDataSource.

The other screens in the solution that use these enum members and proxy calls have to move in step, or the build stays broken. A test should confirm four things. Clicking Refresh triggers DoQuery. Identity "0" or "1" fills qsDlr with the logged-in dealer and leaves it non-editable. Any other identity binds the "21042" source and leaves it editable. The branch selector locks or unlocks based on bBranch. Finally, the master and detail grids still populate from the service lists.